MonthData is only reachable as a nested type of MonthDataCollection, and the empty-rows setting uses an EmptyWeekVisibility enum whose Hidden value names the result, not the policy. Users need MonthData as a plain namespace type and the setting expressed as EmptyRows.Auto.

Today RemoveMonthView takes a MonthDataCollection.MonthData. The month-interval calculation checks `this.Data.EmptyRows == EmptyWeekVisibility.Hidden` in two places, once for preInterval and once for postInterval, both under the case where InternalFirstDayOfWeek equals firstDay and days == 28. When the check holds, the interval is 7. I am moving MonthData to GrapeCity.Win.Views.MonthData and replacing the enum type behind Data.EmptyRows with EmptyRows. I map the old Hidden to the new Auto, so behaviour should not change: the same case should still yield an interval of 7.

Because RemoveMonthView is protected internal virtual, any override probably has to change its signature too. MonthDataCollection.IndexOf also changes to take the new type. I still need to check every other reference to the nested MonthData and to EmptyWeekVisibility across the project. A test should pin down that a 28-day month starting on the first day of the week with EmptyRows.Auto still gives intervals of 7. It should also check that the other EmptyRows values still fall into the else branches as before.